The AOT code-generation helper in the Valrovel namespace uses meaningless local names like `list2` and `betterList22`. That makes a method that exists only to force generic instantiations harder to read and maintain. The locals should get descriptive names, with no change in behaviour.

UsedOnlyForAOTCodeGeneration builds two generic lists, one of DiplomaticEffects and one of DiplomaticEffectLocaliation, and logs each count. Its summary comment suggests it exists only so the AOT compiler emits those List instantiations. The locals are called `list2` and `betterList22`, which say nothing about what they hold. This matches the rest of this cleanup pass, which also replaces names like `mision` and `building_foo`. I'll rename them to `diplomaticEffects` and `localisations`.

Only the names change. The types, the constructor calls and the Debug.Log interpolations stay the same, so the logged text is identical. I'm leaving the `DiplomaticEffectLocaliation` spelling alone. It is a type name, so fixing it would reach beyond this method, and it still needs a look. The locals are method-scoped, so nothing else should need updating. No test is really needed beyond confirming the project builds and the AOT instantiations are still produced.